When several records change at once, the list view model can only refresh one item at a time or reload the whole list. I want a way to refresh a set of changed rows in place, filtering them once at the end. If any row can't be read or found, the list should fall back to a full reload, so several edits don't trigger repeated filters or full reloads.

The view model already refreshes a single row. It reads that row through the accessor from AccesToGetViewItemFuncOfDatastore, matches it in AllItems with FuncToGetIdentifier, replaces it, and then calls SearchCommandAsync. The calling pattern visible just above this point ends in SearchCommandAsync(true), which appears to be the full reload. Refreshing many ids by calling that single-id path in a loop would re-filter after every row and might reload the whole list several times. So I'll add an overload that takes an IEnumerable<long> of ids. It replaces each matching row in AllItems by index and runs SearchCommandAsync(false) once at the end.

I'm keeping the fallback strict. If either function is missing, if ids is null, if any id has no store item or no current row, or if anything throws, I reload with SearchCommandAsync(true). That way the list never ends up partly stale. The ids are materialised with ToList so they are enumerated only once. Tests should check that all-found gives one in-place pass with a single non-reload search, and that one missing id, or a null ids argument, gives a full reload.